The EarSide enum's members are being renamed across the codebase: Left, Right and Both become LEFT_EAR, RIGHT_EAR and BOTH_EARS. AudiogramCtrl still refers to the old names, so it no longer builds. It needs to compile again with its current default-ear behaviour unchanged.

AudiogramCtrl refers to EarSide.Left in two places. One is the default value in the FrameworkPropertyMetadata for InputAudiogramEarsideProperty. The other is the two-argument SetCurves overload, which forwards to the three-argument overload with that side. Once the enum's members are renamed, both references fail to compile. The same mechanical update is going on in the other charts, listeners and view models, for example InSituChart's default of BOTH_EARS and RecdReugChart's default of RIGHT_EAR.

I'll swap each reference to LEFT_EAR. That keeps the default for the property and for the convenience overload on the left ear, as it is today. I don't want to change the semantics here, such as making the default side a parameter, because this is purely a rename.

Some things still need a look:
- Any other EarSide usages in this control, including XAML or bindings that name the members as strings.
- Persisted values that might depend on the enum names.

A test should check that a freshly constructed control reports LEFT_EAR for InputAudiogramEarside, and that SetCurves without a side applies the curves to the left ear.